Asking `tail_lines` for N lines returns one line fewer, because the newline that ends the last line is counted as a line. If the file has fewer lines than asked, the call finds nothing instead of returning the whole file. Callers must over-ask to compensate. The count should mean real lines, and a short file should come back in full.

Today the backward scan over each chunk bumps `line_cnt` for every '\n' it meets. That includes the one at `offset - 1`, which only terminates the block's final line and starts nothing. So a request for 2 lines actually stops after one real line. I skip exactly that byte by comparing `work_start + i` with `offset - 1`, rather than starting the count at -1 or decrementing `lines`. That keeps the count right when the block doesn't end in a newline. I also handle the case where the scan runs out before reaching `lines`. Until now `ret` stays at its not-found value. I set it to 0 when `line_cnt < lines`, since the oldest line then begins at byte 0. The `0 < start` branch stays first, and the catch path is untouched.

Callers that passed `args.Length + 1` to get around the old count need to go back to the plain count. Existing test expectations shift by one line. Tests should pin these cases. Two lines from the end give the last two plus the trailing empty entry. Paging with the returned `top` reaches 0 on a short remainder. Asking for 9 from a 3-line file yields everything. A request starting at offset 0 should still return false; that path probably needs a look.